Several methods in the comparison utility route values through throwaway local variables that add nothing: a processor type copied into a temporary before being returned, a timestamp unpacked in three steps, XML attribute names and values parked in pre-nulled locals, a count copied twice before return, and exception arguments assembled piecewise. This clutter makes the code harder to read and review. The methods should read directly, with behaviour left exactly as it is.

Each of these spots assigns a value to a local and then uses that local exactly once. The processor type lookup stores `ProcessorType` and returns it. The application revision code takes `VariableIOClass1TimeStamp`, pulls `Seconds` into a `uint`, and formats it with "X8". The attribute loop declares `key` and `value` as null, assigns `reader.Name` and `reader.Value`, then adds them to `resultantEntryWithAttribute`. The processor count goes through `count` and `retVal`. The catch block builds `msgFormat`, `innerException` and an `object[]` before throwing `GEException`. None of these locals is read again, so I can fold each one into the place where it is used.

Behaviour has to stay the same. When I inline `reader.Name` and `reader.Value` into the `Add` call, C# still evaluates arguments left to right, so the name is read before the value, as it is now. The timestamp chain calls the same properties in the same order. The one spot to check is the exception. Passing `SourceFile` directly instead of a one-element `object[]` only matches the current call if the third `GEException` parameter is `params object[]`. I still need to confirm that signature. If it is not `params`, the call will either fail to compile or bind to a different overload.

No other code needs to change. Existing tests should pin down the results. The processor type lookup should return the same value, the revision string should keep its eight uppercase hex digits, the parsed attribute dictionaries and processor count should match, and a failed file read should still raise `GEException` with the original inner exception and `SourceFile` in the formatted message.